Several spots build temporary arrays that nothing needs. They copy data just to print or parse it: the per-packet debug logging during a transfer, and the CSV row-to-bytes conversion. The copies should go, and the logged text and parsed bytes must stay exactly as they are today.

In the packet-send loop, each Console.WriteLine for a packet calls string.Join(",", packBuffer.ToArray()), and the last-packet line does the same with tempLastPackBuffer. That copies the buffer into a new array only so it can be joined. string.Join has an overload that takes an IEnumerable<T>, so I can pass the collections directly. The joined text should be the same, because the elements are still enumerated in order and formatted the same way. The one thing to confirm is that Join with an element type other than string resolves to the generic IEnumerable overload and not the params object[] one. If it bound to object[], the log would print the type name. Passing a sequence rules that out, because the conversion to IEnumerable<T> is better than the conversion to object. It is also worth checking that the buffers are not changed while the enumeration runs.

In the CSV reader, items.Skip(2).ToArray().Select(...).ToArray() builds an array in the middle that serves no purpose. Dropping the first ToArray leaves the result unchanged: empty cells still become 0, and byte.Parse still throws on values outside 0 to 255. A test should pin down that the log text and the parsed bytes are the same as before.